The settings panels add on/off rows that only flip a config value and have nothing to run afterwards, so writing out an empty callback on every row is noise. Rows should be declarable with just the config entry. The "Detailed reads buildings (WIP)" toggle should also move from the other panel into the Route section.

Today `Ui.Toggle` requires an `Action changed` as its last parameter, and `Ui.Stretch` requires a `pad`. Most toggle rows just bind a `ConfigEntry<bool>` and react to nothing else. The Route section calls `Toggle` with seven arguments for UseShip, UseWind, UsePortals, CarryingOre and now DetailedStructures, and so does the other panel. Rather than pass null at each call or add a second `Toggle` overload that forwards to the first, I'll give `changed` a default of null. I'll also give `pad` a default of 0f, since stretching a rect to fill its parent with no inset is the common case. Existing callers that pass these arguments keep working.

The edge case is the null callback. I need to check that `Row`, or whatever `Toggle` hands `changed` to, invokes it null-safely, for example with `?.Invoke()`. Otherwise a click on one of these rows would throw. The DetailedStructures row moves from the other panel into the Route section, after CarryingOre. A test should pin down that clicking a toggle built without a callback flips `entry.Value` and its "On"/"Off" label without an exception.